The strategy spec preflight check accepts a spec with no strategy name. It also accepts a spec where the same key appears twice in leg_groups, legs, indicators or triggers. Both slip past validation into later stages, where references by key become ambiguous. Preflight should reject both cases with clear, located errors.

The preflight validator today checks apply_mode and then builds key sets per collection with KeySet for the reference checks. A set quietly collapses repeated keys, so a duplicated leg or indicator key passes. References to that key then resolve to whichever entity wins, which is probably not what the author meant. There is also no check that strategy.name is present, although other entities already report SPEC_MISSING_REQUIRED_FIELD for missing fields. For the name I add a HasText check on spec.Strategy that emits that same code with the path "strategy.name".

For duplicates I loop once over the four collections and group each by key with ordinal comparison, skipping blank keys since missing keys are a separate problem. Every occurrence after the first gets a SPEC_DUPLICATE_KEY error at "{collection}[{Index}].key". That way each repeat is reported where it sits. This runs before KeySet, and the later checks still work on a set. The dry-run tests should cover removing strategy.name and appending a deep clone of legs[0], and each case should yield its code.